The code base is full of casts that do nothing, such as casting a mesh to XcGeometry or XcMesh when the value already has that type. These clutter the code, raise analyzer warnings, and hide what the code actually does. Remove them and keep behaviour exactly as it is.

In this file, computing the centre of gravity casts the geometry to Geometry.XcModel and then casts Meshes[0] to Geometry.XcGeometry before reading Transform. The other files reach Transform on the same element with no cast, and one assigns an XcMesh to an XcGeometry variable directly. That suggests Meshes holds a type that already exposes Transform, so the inner cast is redundant. The outer cast to XcModel is still needed, because Geometry is typed more broadly and Meshes belongs to the model.

I am removing only casts whose target type the value already has. Any cast that narrows a type stays, since removing it could change which overload or member is used. Unlike a hard cast, an `as` cast returns null on mismatch, but an upcast can never fail, so null handling does not change. The TransformPosition result should be identical. A quick check of the COG plane placement with a transformed mesh would confirm nothing moved.